The chat window's error handlers call the logger through a method named the same as its class, `ErrorLogger.ErrorLogger`. That name is confusing, and C# probably rejects it because a member cannot share its enclosing type's name. The handlers should call a clearly named logging method, and logging should behave exactly as it does now.

In `ProcessUserInput`, both catch paths call `Diagnostics2.ErrorLogger.ErrorLogger`. Each passes the category "Chat", the source "ChatWindow.Commands.ProcessUserInput", a message and an exception. The last-resort path passes null for the exception, and `HideProgressBar()` runs after that call. C# does not allow a member with the same name as its enclosing type, so this call probably breaks the build or resolves to something unintended. I am renaming the logging method to `LogException` and keeping the same four-argument shape. I prefer that to a wrapper or alias, which would keep the clashing name alive.

The rename has to reach every call site. Those include the other ChatWindow command and voice partials and `ChatView.Commands`. Some of these call `ErrorLogger.` directly without the `Diagnostics2` prefix, so they need the same fix. The logger's own declaration still needs a look to confirm it gets the new name. A test should pin down three things: the project builds, a null exception is still accepted and logged, and `HideProgressBar` still runs after the last-resort log call.